The settings preview for a design item often finds nothing or crashes. The item is looked up in the global document by the wrong identifier, so its category is never found. Category or settings-group names containing an apostrophe break the lookup. A missing settings group throws while the settings-name combo box is being filled. The preview should find the matching settings, and a missing group should just leave the list empty.

When resolving the item, the code builds an XPath against App.GlobalDocument that compares the global Item's ref_id to item_id. That is probably not the value the global file keys on. The design item node already carries a ref_id attribute, so I read that with XmlHelper.GetAttributeValue(dgn_item_node, "ref_id") and match against it. The surrounding try/catch still covers the no-match case, where ItemNode is null and ParentNode throws, leaving both nodes null.

SelectSettingsGroupNode pastes category_name and settings_group_name between single quotes. Any name containing an apostrophe makes the expression invalid or match the wrong node. I quote each value with XPathLiteral instead of escaping by hand. That helper still needs a look to confirm it picks the right quoting, or a concat(), for values containing both quote kinds.

Separately, the method can hand back null when nothing matches, and the loop over settings_group_node.ChildNodes then throws. A null check before the foreach leaves cboSettingsName empty after its Clear() instead. Tests should cover a category or group name with an apostrophe resolving correctly, a nonexistent group giving an empty combo without an exception, and an item whose global entry is found through the design node's ref_id.